Slot 409's double-grid re-spins (re-spin mode 2) need to play through correctly. A paid spin that triggers them should move to the double grid, run each re-spin on both grids, and then return to the base grid and idle. Along the way, the blue and white scatters and the white chests have to stick and show their values, alongside the green scatters and brown chests. The summed win must reach the footer and the balance. Today only the single-grid re-spins are exercised, so nothing guards the double grid's icons, holders, panels or ending.

The existing re-spin tests build on Slot409ReSpinsFiles, which describes a single-grid scene. That scene has one respin_panel with black and brown chests, one rs_counter, sticky holders 4 to 6, and a scat_holder whose fifteen items only know a "green" state. Only the scatter_green, brown_chest and black_chest tags get sticky-icon scenes. Nothing in the scene describes the double grid. It has no holders 7 to 12, no left, right or middle panels, no per-side counters, and no blue, white or white-chest scenes. So mode 2 cannot be driven from a test as things stand.

The double grid's views need close reading. The answer's ViewReels has ten reels of three rows: the left grid's five reels, then the right grid's. The engines are laid out by row instead: engines 7 to 9 are the left grid's rows and 10 to 12 the right's. Each engine carries five reels on a single line. A cell at reel r and row w therefore lives on engine 7 + w + 3·(r/5) at column r mod 5, and its sticky icon belongs under sticky_icons_holder with that same index. When an icon sticks, the engine's cell under it should be empty, so the rows the engines stopped on equal the last view with sticky icons blanked to 0.

To keep the test about the mode and not about luck, I make the outcome deterministic through the configuration. ReSpinsForIcons is 3 and ReSpinsMode is 2, and prizes are cleared so there are no line wins. The base reels are forced to green, white and blue scatters on reels 0, 3 and 4. Icon 10 is swapped for 1 on the other reels, probably so it cannot add a stray trigger. The re-spin reels put brown chests (18) down reel 1 and white chests (20) down reel 2. That should hold every cell of both grids by the end, which is 30 sticky icons.

I extend the shared scene so that every scat_holder item also has blue and white states. The controller probably switches an item to the scatter's colour, so a missing state would likely be reported as an error, though that still needs checking. For this test only, I add holders 7 to 12, the left and right panels with their chests and counters, the middle panel with its white chest, and sticky scenes for scatter_blue, scatter_white and white_chest. I resolve the sticky controller by the name "StickyDoubleReSpins" and read its icons as Slot409StickyIconUiControl. The other files this work touches presumably provide that registration and the double-grid behaviour. I should confirm the names match there.

The values need care. A scatter's expected coins are its ReSpinsStickyIcons value times the first bet. A chest's expected value is whatever the answer's ChestRewards.CollectedChests reports at that position, since chest rewards depend on what they collected, not on a fixed table. I snapshot all of this on entering EndOfRespins, before the machine leaves the double grid. By the time Idle is reached the icons and engines will already have switched back.

The test should pin down several things. The state sequence is Stop, BeginRespins, then three rounds of Respins and Stop, then EndOfRespins and Idle. Only engines 7 to 12 are active at the end of the re-spins. The stopped rows match the emptied last view. The drawn sticky icons match the expected cell, holder, tag and coins, 30 of them. The footer's CurrentWinAmount equals the sum of the stops' wins. Afterwards only engine 0 is active and shows regular icons only. The balance equals the starting balance minus the bet times the line count plus the wins, and the server and the last answer agree. No feature errors are raised.